Saving a barcode control's image to a file leaves the bitmap and its Graphics undisposed, so GDI handles and memory pile up when images are saved repeatedly. SaveImage should release these resources every time, even if painting or saving throws, and still write the same white-backed image.

Right now SaveImage builds a 32bpp ARGB Bitmap of the control's Width and Height and gets a Graphics from it. It fills that surface white, because a new ARGB bitmap starts transparent. Then it calls panel1_Paint with a PaintEventArgs over ClientRectangle and saves the bitmap to the file. Nothing disposes the Bitmap or the Graphics, so every call leaks GDI objects until the finalizer runs, and an exception from painting or Save leaves them pending too. I'll wrap both in using blocks and keep the fill, the paint call and the Save inside them. Save has to happen before the bitmap is disposed.

The same SaveImage pattern appears in the other barcode controls, so I'm applying the identical fix there. This still helps if panel1_Paint disposes the Graphics passed in through PaintEventArgs, since a Graphics can be disposed twice. The drawing routine that disposed its caller's Graphics is being changed not to, so that would be a double dispose otherwise. A test should call SaveImage many times and check that the handle count stays flat. It should also check that the saved file still has a white background and the expected size.